When every value in a cube-style chart rounds to zero cubes (for example, all maxima are small relative to the amount one cube stands for), the margin added around the chart's bounding rectangle comes out infinite or otherwise meaningless. This corrupts the layout rectangle for absolute, percentage and the cube-root kind of cube charts alike. The bounding rectangle should stay finite and sensible even when no cubes are drawn, so that chart placement and overlap handling keep working for sparse or empty data.

Each cube chart kind sums cubeCount by rounding each maximum divided by cubePerObject, then derives a per-side count, via the ceiling of the square root for the absolute and percentage kinds and via the ceiling of the cube root for the third kind. That count is then used as a divisor when widening rect: half a cube on each side for absolute, a quarter at the bottom and three quarters on the sides for percentage, and the same shares further divided by 1.5 for the cube-root kind. If every rounded term is zero, cubeCount is zero, the square root and cube root are zero, the ceiling stays zero, and the float division gives infinity, which then flows into rect.Left, rect.Right and rect.Bottom.

I want to clamp the derived count to at least 1 at each of the three sites, wrapping the existing expression in Math.Max. Skipping the widening when cubeCount is zero would be an alternative, but a one-cube margin is a reasonable visual reserve and keeps the branches uniform; it also covers any case where rounding makes the count zero without any other code being touched. Clamping cubeCount itself before the root would be equivalent but less local to the division that needs protecting.

Nothing else in these branches needs to change; the margin formulas stay as they are. A test should build a chart description whose maxima all round to zero cubes for each of the three kinds and assert that the resulting rectangle is finite and widened as for one cube, and also that a non-zero count like 28 for the cube-root kind still gives 4 per corner.